The database server address is hard-coded into all three shared MySQL connections (the CRM one and both portalcommons ones). Pointing the app at a different server, such as a test or staging database, means editing source and rebuilding. The server should be configurable in the application settings. The database names should stay as they are.

Today the static connections conn, portalcommons_conn and portalcommons_conn2 each embed the same literal server address in their connection strings. Sign-in in LoginForm goes through portalcommons_conn, and other screens probably use conn, so everything reaches that one fixed host. The project already reads values such as deployment_url through Properties.Settings.Default. The simplest consistent fix is a db_server setting that is spliced into the Server= part of each string, with database names and options left unchanged. I'm not moving the whole connection string into settings because the credentials and options are the same for all three, and only the host needs to vary. I also keep each string's spacing as it is.

The settings designer file and app.config both need the new db_server entry, with a default value so existing deployments still connect. Because these are static field initializers, the setting is read once, when dbconnect is first touched. Changing it at runtime won't affect connections that are already built. A test should show that sign-in through LoginForm still opens form1 with the right user model when the setting points at the test server.